The RF verify test-plan field on the integration object is misspelled as RVERIFYF_XTT. It does not match the RFVERIFY_XTT setting it is filled from, or the RFCAL_XTT field next to it. The field should be spelled RFVERIFY_XTT everywhere so the naming is consistent and easier to search.

Here, the integration object gets its RF verify plan from settings.RFVERIFY_XTT when samePlan is true. Otherwise it comes from DutSetting(settings, dut, "RFVERIFY_XTT"). The value is stored in a public string field spelled RVERIFYF_XTT. That field is later passed to stm_set_log_filename for the RF verify assembly. Nothing misbehaves at runtime. The problem is that the transposed letters break the naming pattern shared with RFCAL_XTT and the settings key, so a search for RFVERIFY finds the settings side and misses the field.

I rename the public field declaration to RFVERIFY_XTT. I also update both places that use it: the assignment here and the stm_set_log_filename call. Since the field is public, any other code that reads RVERIFYF_XTT breaks the build, and that makes the remaining users easy to find. The compiler is enough to confirm the rename. I add no behaviour test, and the "RFVERIFY_XTT" setting key string stays as it is.